The print preview still relies on the external XPS viewer library's types, including its zoom mode enum, in the zoom-in and zoom-out handlers of the scale combo box. We want the preview to build and run without that library, using the project's own zoom mode values. Stepping up or down from a fit-style or user scale entry must keep picking the nearest preset from the current ViewZoom.

Both zoom step handlers check whether the selected index of cmbPreviewScale is one of the non-percentage entries, FitPage, FitPageHeight, FitPageWidth or UserZoom, cast from PageViewZoomMode. When it is, they pick the next preset step from ViewZoom. Going up, 0.6 gives index 2 (75%) and 1.0 up to 1.5 gives index 4. Going down, 0.6 gives index 1 (50%) and 1.5 or above gives index 4 (125%). Those member names belong to the viewer library's enum. The library is going away, as the XPSControls.XpsViewer using in the page control and the PageOrientation checks that become PrinterInformation.PrintDirection show. The project's PageViewZoomMode names its entries PageWhole, TwoPages, PageWidth and Thumbnail. I only need to swap the four names in both handlers and leave the step logic alone.

The risk is in the integer casts. These comparisons only work if each member's value still equals the position of the matching entry in the combo box. I still need to check the local enum's values against the combo's item order, and whether the four entries line up one-to-one with the old ones. A test should select each of the four entries, set ViewZoom to a value such as 0.6, and check that zoom in lands on index 2 and zoom out on index 1.